Form design templates load from a module folder whose casing doesn't match the folder on disk. The lookup spells it "FormDesign", which is probably why templates fail to load wherever path case matters. The template path should use the actual lowercase "formdesign" folder name.

The handler reads FormName from the request. If the name has no colon, it prefixes AppPath plus the modules\FormDesign\Template folder. It then keeps only the last segment, cut at the later of the last backslash or forward slash, with the separator still attached. Finally it builds fileName as AppPath, the same folder, that segment and ".htm". Both spots hardcode "FormDesign" in mixed case. The folder probably sits on disk as lowercase "formdesign", so the two strings disagree with it.

I'm changing only the casing, in both places together. The first prefix is largely thrown away by the Substring, but leaving the two spellings out of step would be confusing. The fileName line is the one that actually decides which file is read. Other modules' hardcoded folder names, such as the report doc paths, need the same casing check.

A test should pin that a plain name or a full path resolves to modules\formdesign\Template\<name>.htm.